Once a cryo grenade goes off, nothing checks that it is spent. It should be gone from the level and also gone from the saved item list, so it is not kept or given back on the next level. The grenade consumable test only checks the freeze radius. It needs to also confirm that the thrown cryo grenade is consumed and cleaned up.

Right now the `Throw` helper in the grenade test spawns the grenade as an `ItemGrenade`, marks it active with the thrower as activator, and runs the engine for 3.1 seconds. It returns nothing, so the test can check what the blast did to enemies but not what became of the grenade. The cryo case asserts that the close and wide enemies freeze and the far one does not. Then it moves on to glue. A grenade that exploded but stayed alive, or stayed registered in `StatsManager.instance.item`, would pass.

I'll have `Throw` return the `ItemGrenade` it spawned. The existing glue call can just ignore the value. After the cryo throw I'll assert that the reference compares equal to null, which is Unity's check for a destroyed object. I'll also assert that `StatsManager.instance.item` no longer holds the value "Item Grenade Cryo". I check the value rather than a key because the key is probably an instance name with a suffix and the value is the asset name. That check only holds if no other cryo grenade is registered in this test, which seems true here. Whether the grenade code really destroys itself and removes its stats entry still needs a look. If it doesn't, this test will expose that.